Several test classes in the phone test suite each define their own copy of the same command sequence for opening inspection 101: tapping the hamburger menu, sorting by ID, and opening the first list entry. Some classes also carry their own helpers for reading inspection documents and questions out of the stored database file. These copies drift apart easily, and any UI change has to be repeated in every file. One shared definition is wanted that every test class uses, so that the way a test reaches inspection 101 and reads its stored data is defined once.

The submit tests keep a static string array, Open101, holding "tap hamburgerwhite.png", "tap Sort by ID" and "tap MainListView#1". Three tests concatenate it after "tap refresh.png" and before their submit steps. The section, picker and question test classes each declare the same array. The picker and question classes also declare a Then helper and a Question helper, and both Question helpers parse db.json under the inspector's questionnaire.cblite2 directory. The section tests have a similar Inspection helper. It is the same knowledge copied into several places.

The Phone test harness is already used by every one of these tests, so I will move the array there as a shared static, Phone.Open101. I'll put the document and question lookups on the instance too, since they need phone.DataDir. A common base class is the other option, but the tests already depend on Phone, and a base class would add coupling for no gain. In this file the only change is to drop the local array and point the three Concat calls at Phone.Open101. The submit tests build their command list with "tap refresh.png" first and not through Refreshed or Then101, so I'll keep that explicit form and leave the command order exactly as it is.

The other classes switch to Phone.Then101, phone.Question and phone.Doc, and their local Then, Question and Inspection helpers go away. The shared array has to stay unchanged, with the same three commands in the same order, or every dependent test would open the wrong screen. No new tests are needed. Passing the existing submit, section, picker and question tests unchanged is what shows the refactor kept their behavior. Any other test classes that still carry their own copy probably need the same cleanup.